The memorial form shows the wrong perimeter once any side is 1000 or longer: the total comes out far too small. It also never shows the saved memorial file name in its title bar. Both should be correct, because users rely on these values in the memorial.

Today the perimeter loop adds `Val(FormatNumber(XDISTANCIA(Index), _ddCodeIndex))` for each side. `FormatNumber` inserts a thousands separator, so 1200.25 becomes "1,200.25", and `Val` stops at the comma and reads 1. Under a locale that uses a decimal comma it would break even for short sides. I still want each side rounded to `_ddCodeIndex` decimals before it is added, as the comment says. So I'll parse the raw string with `Val` and round it with `Math.Round` using `MidpointRounding.AwayFromZero`. That probably matches the half-up rounding `FormatNumber` gives, rather than the banker's rounding that `Math.Round` uses by default. Only the accumulation changes; `XPERIMETRO` is still formatted with `FormatNumber`.

The title is set from `NOMEARQ`, but that variable is never loaded from the key. The code reads `VSXMEARQ` and then ignores it. I'll assign `NOMEARQ` from `VSXMEARQ` just before setting `Me.Text`. Tests should cover both fixes. Sides of 10.5, 1200.25 and 7 must give `FormatNumber(1217.75, 2)` in TXT44. A saved `VSXMEARQ` such as "LOTE.MEM" must become the form's caption.